The colour test for the court markings first calls `Selectionner(1)` to pick the court before switching colours. The designer should already have the court selected as the first choice when it opens. The test should show this by no longer selecting anything and by checking that the first colour toggle updates the court. Then a regression in that default is caught.

Today the test for the centre circle and goal markings calls `Selectionner(1)` before toggling `ToggleCouleur0`. Because of that call, it never checks which part of the project is chosen when the designer opens. If the colour panel started on some other part, the test would still pass. What I want is for the terrain to be the part chosen from the start. So I drop the explicit selection. Right after the first toggle I assert that `NomRappel` equals `Global.sCouleursTerrain[0]`. That ties the toggle to the terrain's colour list rather than only to the visibility of the children.

Keeping `Selectionner(1)` and adding the assertion after it would prove nothing about the initial state. The existing checks on the active children of `cercle` and `marquage` stay as they are. Whether the app really defaults to the terrain probably depends on code elsewhere in the designer, and I need to confirm that before relying on it. If it doesn't, that default has to be set at startup too. I'll leave a short comment saying that the terrain is the first choice on entry.